The ExactTarget tracking cookie name "_etmai_trk" is hard-coded as a literal in several places, with comments warning that it must be kept in sync with a constant by hand. Everything should take the name from one shared definition, so that a future rename cannot quietly split reads from writes.

Today GetTrackingCookie in the ExactTarget framework passes the literal "_etmai_trk" to Utilities.GetTrackingCookie. A comment above it says the value matches ETConstants.CookieName and must be changed in both places. The doc comment on ETConstants.CookieName gives the same warning from the other side. PushDataToConnector and the UpsertTrackingCookie override also write the cookie under that same literal. If one copy is edited and another is not, the cookie gets written under one name and read under another, and nothing would flag it.

Rather than keep the literals and rely on the comments, I'll reference ETConstants.CookieName wherever the name is used. That means adding a using for the Contracts namespace in each file. The stale sync comments go: the one above GetTrackingCookie, and the one on the constant, which I'll reword to say what the cookie holds. The comment in the UpsertTrackingCookie override I'll reword so it names ETConstants.CookieName instead of the literal. The value of the constant stays the same, so the stored data and cookie compatibility are unchanged. A test should check that the upsert paths and GetTrackingCookie use the same name, ETConstants.CookieName. I still need to search for any other remaining "_etmai_trk" literals.